Three sheet and view checks give wrong answers. A sheet whose only schedule is the title block's revision schedule is not reported as having "no views", even though nothing real is placed on it. The orphaned-views check flags schedules as not on any sheet even when they are placed, because placed schedules are not counted. The rename action's temporary names use a tilde, and that can be rejected or look odd in view names. All three should match what the user actually sees in the model.

The "no views" check on a sheet relies on GetAllPlacedViews and then looks for any ScheduleSheetInstance on the sheet, because placed schedules are not listed by GetAllPlacedViews. The trouble is that a title block's revision schedule shows up as a ScheduleSheetInstance too. That means nearly every sheet with a title block has one, and an otherwise empty sheet slips through. I'll cast the collector to ScheduleSheetInstance and only count instances where IsTitleblockRevisionSchedule is false. A sheet holding a real schedule still counts as populated, and one holding only the revision table gets reported.

The orphan check has the mirror-image gap. The placed set is built only from GetAllPlacedViews across sheets, so any schedule in the views list never matches and is always listed as an orphan. I'll add the ScheduleId of every ScheduleSheetInstance in the document to the set. That is one extra collector, and it is cheaper than querying each sheet for schedules. Revision-schedule instances probably add ids of schedules that are not among the candidate views anyway, so I don't filter them here. That is worth a look if the views list includes revision schedules. The wording "sit on a sheet" stays as it is.

For the rename parking step, the temporary name is the new name plus a separator plus the element id. I'll switch the tilde to a double underscore, which is a plain character sequence in view names. The comment needs updating to match, and any later step that strips or recognises the parked suffix probably needs to use the same separator, so I'll check that.

Tests should cover four cases:
- a sheet with only a revision schedule is flagged
- a sheet with a normal schedule is not
- a placed schedule is not called an orphan
- swapped view names survive the two-pass rename